When a bomb is exploding, its collider comes back on while its room has focus, so the player can click or hit the bomb again in the middle of the explosion. The collider should stay off for the whole explosion and come back only once the bomb returns to idle.

ExplodeBomb sets m_bIsNowBombing and turns off the collider, then starts the ExplosionTimeLimit coroutine. On the next frame, though, Update sets coll.enabled from myRoom.onFocus alone. So whenever the room has focus, Update undoes that disable straight away. The coroutine re-enables the collider itself once the smoke effect is spawned, so the only thing wrong is Update stepping on it early.

I'll add a dedicated explosion flag that ExplodeBomb sets and the coroutine clears just before it re-enables the collider, and have Update also require it to be false. I could reuse m_bIsNowBombing, but I don't know where else it gets reset or read, so it probably doesn't map exactly onto the explosion window. A separate flag is easier to reason about. A test should pin down that the collider stays disabled for the whole explosion while the room has focus, is enabled again afterwards, and still tracks room focus as before when the bomb is not exploding.